The command driver cannot set a slider or a colour wheel: typing a value into either does nothing useful. Choosing a picker entry does not look like a real user's pick either. Tests need to drive these controls the way a finger would, so that handlers for drag and focus events actually fire.

Today the "type" command handles a Stepper and a DatePicker by parsing the text with the invariant culture and assigning the value. A Slider falls through even though the screen prints its value, and the ColorPicker wheel has no case at all. "pick" only sets SelectedIndex, so page code that reacts to the slider's drag events or to the picker's focus change never runs. I add a Slider case that parses invariantly and wraps the assignment in ISlider DragStarted and DragCompleted. I add a ColorPicker case that parses with Color.TryParse and sets PickedColor. For "pick" I set IView.IsFocused true before the selection and false after it, so a real open, select and close is imitated.

The screen also has to change. It prints the wheel's colour as hex, which the new case accepts back as input. It gives unnamed controls, and controls inside list items, #N handles, because a slider in a list's item has the same name in every item. Tests should check that a typed slider value lands exactly and that drag-completed handlers see it. They should check that a wheel colour round-trips through hex, and that a picker's unfocus handler sees the new index.